Quest popups can crash in two situations. When the text needs a plural "s" added after a building or item name (goal count above one), the code looks for the next space after the name. If the name ends the sentence, or is followed by punctuation and not a space, the lookup fails and the game throws. Separately, the end-of-mission dialogue reads the first reward unconditionally, so a mission with no reward crashes where the payout code already copes. Plurals should land correctly at the end of the name in all cases, and rewardless missions should show their end dialogue without reward details.

The popup text builder finds where to add an "s" with strpopup.IndexOf(" ", startIndex) and passes the result straight to Insert. When no space follows, as with a name at the very end of the label, IndexOf returns -1 and Insert throws. The existing comment already says so. A subtler case: if the name is followed by a comma or full stop before any space, the "s" lands after the punctuation, giving "house,s". When useAndOrSpace is set, the second insertion repeats the same search from indexOfaddS + 2 and has the same weaknesses.

A quick patch would be to test for -1 and fall back to strpopup.Length. That stops the crash but leaves the punctuation case wrong. I would rather scan forward from the start index while the characters belong to a word and stop at the first one that doesn't. I count letters, digits, hyphens and apostrophes as word characters, so names like "town-hall" or ones with an apostrophe stay whole. The helper returns text.Length when it runs off the end, and Insert accepts that index, so a name ending the text gets its "s" appended. One thing I can't settle from this code is the apostrophe: a possessive such as "farmer's" would be treated as one word and pluralised after the "s". That is probably acceptable for quest labels, but it is worth checking against the real localisation strings. The second insertion still starts at indexOfaddS + 2, skipping the inserted "s" plus one character, which is the same offset as before.

The dialogue problem has two call sites. Both set up the end-of-mission dialogue and index mission.reward[0] for the collect label and the reward icon, while the payout code above already checks for an empty list. I wrap both calls in a mission.reward.Count > 0 check and leave the rest of the dialogue setup alone: text, character, icon, actionAfterDial and the collect and mask toggles. When there is no reward, SetCollect and SetRewardIcon are simply not called. Whether the dialogue then shows stale values from an earlier mission depends on how CityBuilderDial resets itself, and that still needs a look.

Tests should cover these cases. A label whose name is the last word, with goal count above one, gets "s" appended and does not throw. A name followed by a comma gets the "s" before the comma. A name followed by a space behaves as before. The and/or two-name variant pluralises both names. A mission with an empty reward list opens its end dialogue at both call sites without an exception.